The GIS import flow has no consistent record of what happens during a run. Which server was picked, whether a config was found or created, which layers, range, area and projection were chosen, what failed to validate, and how a download progressed all go unrecorded or are written ad hoc. I want each step of an import to produce a readable line through our existing Logger, starting with the command that launched it. There should also be a variant that writes to debug output for tests. That would make it possible to diagnose failed or surprising imports after the fact.

This file currently holds two unrelated pieces of download plumbing. One is SingleCommandLogger_TxtFile, a Logger_TxtFile that truncates its target file after the base constructor runs. The other is HttpClientDownloadWithProgress, which streams a URL to disk in 8192-byte reads and raises ProgressChanged, DownloadCanceled and DownloadCompleted events. Nothing in it describes the import workflow itself. Those two classes are self-contained, so I move them unchanged into their own file under the same GIS.Utils namespace. That keeps their behaviour and public shape intact and frees this file for the import log. Their usings for System.IO and System.Net.Http go with them. Here I need System.Collections.Generic and System.Text instead, and I keep GIS.Model, Library and DotSpatial.Projections.

The new GisImport_Log wraps a Logger in a public Log field and routes everything through a single Print method. The constructor assigns Log before anything else and immediately prints "Command run: " plus the command, so every log opens with the invocation. I keep Log as a public field so a caller can redirect later messages by replacing it. The catch is that a null Log makes every method throw, and I document that rather than guard it. I chose one method per event, such as ServerSelected, ConfigFound, InvalidConfigFound, LANSARASelected, Transform, LayersSelected, SetMem, GetMem, the various *InValidated calls and the download milestones, over a generic Print at each call site. That choice keeps message wording in one place and makes the call sites read as intent.

Several inputs need care. SelectRange accepts a null BBox and prints "null". SelectBBox also tells a null reference apart from a box whose IsNull() is true. RangeSelected and RangeInValidated call ToString directly, so they need a non-null box, and I note that in the SelectRange comment. ProgressChanged takes nullable size and percentage. When the server sends no Content-Length, those parts simply print empty, and the formatting follows the current culture. The list-joining methods prefix every entry with ';', so an empty list yields just the label. SetMem puts no space before the first ';', while GetMem does. Layers follows dictionary enumeration order. There are two Exception overloads, one for SystemException and one for Exception, and both produce identical text.

The ProgressChanged method has the same parameter list as the downloader's ProgressChangedHandler delegate. That is deliberate, because it lets a caller subscribe the log's method directly to the download's progress event. DownloadComplete, FailedToDownload (with and without a path) and the Downloading overloads for Uri and string cover the other outcomes.

For testing I add TestDebug_GisImport_Log. It simply passes a Logger_Debug and the command to the base constructor, so tests can exercise the import path without touching a file. Call sites in the import UI and model code probably need a GisImport_Log instance threaded through, and they still need a look to swap any ad hoc logging for these methods. Anything that referenced the moved classes should keep compiling, since the namespace is unchanged, but I should confirm the new file is included in the project.

A test should pin down exact strings. The constructor must emit "Command run: " plus the command as the first line. Layers with "srv", a→A and b→B must give "srv: Layers:;[a]=A;[b]=B". LayersSelected with ["x","y"] must give "Layer selected: ;x;y", and an empty list must give "Layer selected: ". SetMem and GetMem must show their different spacing. SelectRange and SelectBBox must handle null, and SelectBBox must handle an IsNull box. Finally, ProgressChanged must be checked with null size and percentage.